Two small UI problems need fixing. First, right-clicking an item in the ObmeZo list view shows the item's own menu (opened from the ItemClick handler) and then also opens the list's ContextMenuStrip, such as "Paste", over it. The list's menu should open only when the right-click lands on empty space. Second, under Mono, a message box whose text wraps shows only the first line, because the label is too short for the wrapped lines. A message like "Loaded or locked items cannot be deleted." should show in full. Both fixes need regression tests.

The dialog code already accounts for one Mono quirk: Mono draws no line that the label is too short for. It handles this by raising labelMessage.Height to the ceiling of newMessageSize.Height, because the designer's 14 pixels are less than the font's 15-pixel line. That size seems to be measured without a width limit, so it only ever gives room for a single line. When the label's width wraps the message, the later lines are silently dropped. I'll measure with labelMessage.Width as the layout width and grow the form's Height by whatever the wrapped height exceeds the label's current height. Growing the form rather than the label avoids pushing the label into the buttons. This relies on the label probably being anchored so that it grows with the form, which I should confirm.

On the list side, the Control base class opens ContextMenuStrip when it receives WM_CONTEXTMENU. That message follows a right-button release no matter what lies under the cursor, so the item menu and the strip both appear. I could cancel the strip's Opening event instead, but that ties the fix to whichever strip the screen assigns. Overriding WndProc and returning early for WM_CONTEXTMENU when GetItemIndexAt(PointToClient(MousePosition)) is at least 0 keeps the strip assignment untouched. One edge case: a keyboard-invoked context menu also uses the mouse position with this check, so Shift+F10 with the pointer resting over an item would open nothing. That seems acceptable for now, but I'll note it.

For the list test, I'll host a thumbnail-view list with a single item in a 400 by 300 form and give it a strip with a "Paste" entry. To drive a real right-click without an input simulator, I'll invoke Control.WndProc through reflection. I'll send WM_RBUTTONDOWN (0x0204, with wParam 2 for MK_RBUTTON) and then WM_RBUTTONUP (0x0205), with the point packed into lParam, and let the default handling produce WM_CONTEXTMENU. Because the new check reads MousePosition, I'll also have to move Cursor.Position to that point first. After each click I'll record whether the strip is visible and close it. The test should show that (30, 30), which is inside the first thumbnail, opens nothing, while (300, 250), which is empty space, opens the strip. The second assertion guards against a fix that simply suppresses every context menu.

For the dialog test, I'll reach labelMessage through reflection. Show probably runs modally, so I'll start a WinForms timer of 200 ms beforehand. When it ticks, it stops itself, measures the label text both wrapped to the label's width and unwrapped, and closes the box.

The test will first assert that the wrapped height exceeds the single-line height. Without that, it would pass vacuously if the message happened to fit on one line. It will then assert that the label's height is at least the ceiling of the wrapped height, and the failure message will carry both numbers.